Selector-based permission matching for new entries is broken. A global permission with a single selector can throw when the new entry lacks that selector. A permission with a selector list is tested against the existing entry instead of the new one. Matching should check the new entry, without exceptions.

In this block, fSelectorMatch is set by indexing the m_selectors dictionary directly. In the single-selector case, erNew.m_selectors[...] throws when the key is absent. That is probably a KeyNotFoundException, assuming m_selectors is a standard dictionary, which still needs a look. In the SelectorList branch the lookup goes to erExisting rather than erNew, so the new entry's selectors are never consulted there. That looks like a copy mistake, and the indexer can throw in that branch too.

I'll switch both branches to ContainsKey on erNew.m_selectors. That treats presence of the selector as the match. It drops the stored boolean value. If m_selectors can ever hold a false entry, that would count as a match, so I'll confirm that selectors are only added when set. TryGetValue would keep value semantics if that turns out to matter.

A test should cover four cases: a missing single selector gives no match and no exception; a present single selector matches; a list where only the new entry has a selector matches; a list where only the existing entry has it does not.